The compression check applies a 0.7 effective-length factor to the member length. This contradicts the stated assumption that both ends are pinned, where the factor should be 1.0. As a result it overstates compressive capacity and can pass members that should fail. The slenderness should reflect a pinned–pinned member.

Right now the method takes the radius of gyration as R = sqrt(Inertia/Area). It then sets lamda = 0.7·Length/R and passes lamda, along with Fy, E and Thickness, to GetCompressiveStrength to get Pc. The comment above says the worst buckling case is meant, with both ends pinned and the length running from top to bottom bolts. A pinned–pinned member has an effective-length factor of 1.0. The 0.7 factor belongs to a fixed–pinned condition, so it makes lamda too small and Pc too large. That is unconservative.

I'm keeping the explicit "1.0 *" rather than dropping the factor. It keeps the effective-length assumption visible in case a different factor is ever needed. The worked example in the comment has to change as well: Inertia 1000, Area 10 and Length 500 now give lamda 50, not 35. The note about a zero Area still holds. A test should pin that example at lamda = 50 and check that Pc goes down compared with before.